When the region list is empty, the region form fails on load, and it fails again when Refresh is clicked. The form should open and refresh normally with zero regions and show an empty grid. Otherwise a new or cleared installation cannot manage regions at all.

After loading, and again in btnRegionRefresh_Click after fillRegions runs, the form selects dgvRegionList.Rows[0] so the first row ends up selected instead of the second one that fillRegions picks. That indexing assumes at least one row exists. When the region table has no rows besides regionid 0 (which the test keeps), the grid is probably empty and Rows[0] throws. So the form can't load, and Refresh can't recover. I'll guard both places with a check that Rows.Count is greater than 0. The one-row and many-row cases keep their current behaviour. fillRegions itself probably needs a look for the same assumption, but the comment on the load selection says it selects the second row whenever there are two or more.

A test should delete every region except 0, open FrmRegion, click btnRegionRefresh, and assert that the grid has zero rows. It must restore the deleted regions in a finally block.